When the delivery payment form is opened more than once from the billing screen, clicking Accept or Cancel runs its action several times, once for each time the form was opened. Each click should run its action exactly once, no matter how often the form is reopened.

The `Facturar` form keeps a single `_FormasPagoClientesDelivery` instance and creates it only when needed. Every time it is shown, the code attaches `btnEmpresasDeliveryAceptar` to `ibtnAceptar.Click` and `btnEmpresasDeliveryCancelar` to `ibtnCancelar.Click`. When the instance is reused, the subscriptions pile up, and one click fires the handler once per opening. That can probably re-enable the form or process the payment several times.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so a fresh instance is unaffected. I could move the subscriptions into the branch that creates the instance, but I'd still need to look at how that branch decides to recreate the form, for example after it is disposed. Unsubscribing first avoids that question. A test should open the delivery form several times, click Accept once, and check that the handler ran exactly once. The same check applies to Cancel.